Several scripts use throwaway local names such as `num`, `b`, `l`, `tmp`, `bruh` and `dist1`. These hide what each value means and slow down anyone reading or maintaining the code. They should get descriptive names, and game behaviour must stay exactly the same.

In `GyroModule` the tilt reading doubles `Input.acceleration.x` and stores the result in a local called `num`. If x is above 0.05, it returns that value up to 0.5 and 1 beyond. If x is below -0.05, it mirrors this down to -0.5 and returns -1 beyond. Anything else gives 0. The comment above it explains the dead zone and slope, but `num` says nothing about what the value is. I'll rename it to `tilt` so the two return expressions read naturally. I'll give the other scripts the same treatment, for example `signalOn` in `CarLighting` and `sceneLight` in `TunnelLightingGlobal`.

I could fold the branches into a clamp, or read `Input.acceleration.x` only once. I'm deliberately not doing that. This should be a pure rename so that no boundary moves: exactly 0.05 still returns 0, and exactly 0.5 still returns 1. A test should pin down 0 at and inside ±0.05, 0.6 at 0.3, -0.6 at -0.3, and ±1 at and beyond ±0.5.